Collector ids can contain spaces or reserved URL characters, for example "Personal - Sales Dashboard - 20260417 151749". Today these ids go into backend request paths raw. Deleting, evicting or loading a model for such a collector can then reach the wrong route or fail. Each of these requests should address exactly the intended collector.

In AdminService, DeleteCollector, EvictCollector and LoadModel build their paths by plain concatenation, "collectors/" + id. An id with a space, slash, "?" or "#" is therefore sent as it is. A slash adds an extra segment and a "?" starts a query string, so the backend may match a different route or none. I'll wrap the id in Uri.EscapeDataString at each call. That function encodes "/" as well, so the id stays a single path segment. Uri.EscapeUriString would leave "/" and "?" alone, so it doesn't fit. The same fix goes into the admin export call, the AnalysisService Flag and Action URLs, and the shared GetViewUrl helper, so the whole codebase handles ids one way.

The raw id is still what DeleteFlags receives after a delete, because local flags are keyed by the real id, not the encoded one. Delete still runs first, and flags are cleared only if it doesn't throw. Tests should use an id with spaces and a slash and check that the outgoing path holds one encoded segment. A plain id should stay unchanged.